Saving a user through UserAccess.Update silently changes the stored Disabled value, switching on login bits the user never had, even when nothing was edited. An unchanged user written back should keep exactly the Disabled bits it was loaded with, so a routine save does not change how that user can log in.

Right now Save in the user rights record starts by ORing 236 into Disabled.m_iValue. Only after that does the Disabled block run FieldPublicEqual against the record. So the value compared, and then written, is the forced one, not what was loaded. For a row stored with 224, the OR gives 236. That no longer matches the stored value, so every save writes 236 back. Moving the OR below the comparison would not help, because the in-memory value would still be altered. A mask that skips some bits would still be a guess about which bits are allowed. The clean fix is to drop the OR and let Disabled go through with whatever it was loaded or set with. The summary comment that explains the ordering dependency then needs rewriting too. Any caller that counted on Save forcing those bits probably needs a look.

The test should set up a user whose Disabled is 224, since 224 | 236 differs from 224. It should load the user with GetUser, pass it unchanged to Update, and assert that the Users row still holds 224. That value makes the test fail on the current code.